The manual test harness for the questionnaire module has no way to change settings while it runs. To try the new IOI-HA norms options, hiding the norms tab and adding the norms page to the print, I need a step on the command line that changes a boolean setting the way the settings view does. The control should then reload as it does in the module.

Today the harness builds one QuestionnaireConfigurationData instance with PrintIncludeIOIHAScore set to true. It then runs the argument steps: patient, new, open, click, tab, save, print, printsaved, help and quit. No step touches the configuration, and nothing listens for a changed setting. The control now reads ShowIOIHANorms when LoadQuestionnaireTabs builds the add-in pages, and the print path reads PrintIncludeIOIHANorms. I can only see these in action if a run can flip them and the control rebuilds afterwards.

I'll add a "set=Name,value" step. It looks up the property on QuestionnaireConfigurationData by name through reflection and assigns bool.Parse of the value. That covers both new flags and any other bool setting, without a separate case for each. I'll also hook control.ReloadConfigEvent to the instance's ReloadConfig, as the module and the updated unit test do, so that setting ShowIOIHANorms to false probably drops the norms tab at once. It matters that the handler is attached after the instance is replaced, or it would listen to the wrong object. A misspelled name or a value that isn't a bool will throw. That is acceptable for a developer tool, and I'll note the step in the usage comment. To check it by hand, run: new IOIHA, set ShowIOIHANorms false, and tab count should be 1. Then set PrintIncludeIOIHANorms true and print, and the output should have two pages.